Two problems in the digitizer. First, the grayscale image comes out too bright and washed out, and colors do not map to gray by their perceived brightness. Grayscale should look natural, with white staying white. Second, calibrating the axes can break the coordinate system. Clicking exactly on the origin for the x unit point, clicking on the x-axis line for the y unit point, or entering 0 as the unit length produces infinite or undefined scales and angles. Such input should be ignored, and the calibration should not be corrupted.

The grayscale conversion builds a ColorMatrix whose first three rows are all .5f. In a GDI+ color matrix, each row is an input channel and each column is an output channel. With those values, every output channel gets half of red plus half of green plus half of blue. The weights add up to 1.5, so bright pixels clip and the picture is too light. Equal weights also ignore how bright each channel looks to the eye. I am switching to the usual luminance weights: .30 on the red row, .59 on the green row and .11 on the blue row, copied across the three color columns. They add up to 1.0, so white stays white and the output is neutral gray. The alpha and translation rows stay the same.

In axis calibration, unitLengthX is the pixel distance from the origin to the click. The existing comment already says that a click on the origin gives 0, which makes scaleX and the angle not finite. unitLengthY has the same problem: it is the part of the click offset at right angles to the x-axis, so a click on the axis line gives 0. The user can also type 0 in FactorDlg, which leaves tmpScaleFactor at 0 and gives a scale of zero. Later coordinate conversions probably divide by that scale.

The simplest fix is to return early before any scale or angle is assigned. The length check goes before the dialog opens, and the factor check goes after Dispose and before scaleX or scaleY is computed. Either way, the existing scale and angle are left as they were. I still need to check which calibration state the handler stays in after an early return, so the user can simply click again. Tests should cover four things: a click on the origin and a click on the x-axis during y calibration both leave the scales unchanged; entering 0 does the same; and pure white maps to white while pure green maps to about 0.59 gray.